Subclasses of the base component cannot change how it tells a browser that it is out of date. Whether the component has changed since the browser last saw it is decided inside the ajax update routine and cannot be reused or overridden on its own. Broadcast scripts cannot be intercepted either. A class whose Title property means something else, such as a tree node's label, also has no way to set the component's tooltip. Subclasses such as tree nodes and the main menu need all three hooks.

Today IndexAjax_UpdateIfNeeded works out the browser key, looks up the version that browser was last sent, and compares it with _version. If they differ it adds an ajax update built from EvaluteToString and sends the pending executes, then returns. Otherwise it continues to the scripts and the children. That check and the payload are fixed inside a protected routine, and ExecuteInAllBrowsers is not virtual. A subclass such as a tree node, whose header is now built through an overridable CreateTitleAndNumber, cannot say "I'm dirty, send this instead" or reroute broadcast scripts.

I will pull the check out into a public virtual IsDirty(request, out dirty). It returns true with dirty set from a protected GetDirty, which for now is just the evaluated string, and false with dirty null otherwise. IndexAjax_UpdateIfNeeded then calls IsDirty and passes dirty as string to AddAjaxUpdate. An override that hands back a non-string would give null there, so overrides should probably keep returning strings or also override the update routine. I am keeping the null-key and missing-version cases exactly as before: no key or no recorded version means not dirty. I am also making ExecuteInAllBrowsers virtual.

I will add TitleAttribute as a pass-through to Model.TitleAttribute, null-safe in both directions, so the tooltip is reachable even when Title is shadowed. A test should check that a stale version yields true and the full HTML, that a matching version yields false and null dirty, and that the ajax response itself is unchanged.